For some spiral bevel gear sets (e.g. 11/34 at 35 deg), the CALLEMEX pitch angle search treats a jump of the objective across zero as a root. The drive's machine settings are then printed as solved when no solution exists. The search should reject such jumps and report the failure instead.

Today EXV builds an IRN over ±25% of GAGT.CRCT, starts it at CRCT, and takes FU() as the pitch angle. Whenever the bracket search or the later 0–90 deg scan sees a sign change between two samples, it returns whatever Refine converges to. For 11/34 at 35 deg the objective jumps back and forth across zero inside the bracket, so the refinement closes in on a discontinuity and returns a point whose objective is still far from zero. NaN-checking pitchAngle never catches this.

I have the solver confirm the refined point by re-evaluating it. If it is not close to zero, the search continues past it. I put this behind an opt-in property, YM, so other IRN users keep their current behaviour. Refine also has to return NaN when a trial evaluates to NaN, rather than carrying on. A test on 11/34 at 35 deg should show NaN for PBMT, VQL and HOMT and the "Machine Setting cannot be calculated" error. The existing 13/40 scan case should still find its root.